The migration library's namespaces moved from MelveVia.Migrate.* to mireza.*, so consumers still importing MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core fail to compile. Update every consumer so the solution builds against the renamed namespaces, with no change in behaviour.

This file imports configs, extensions, the migration core, its ParallelMigration namespace and the SqlDatabase interfaces through MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core. Those namespaces now live under mireza.Common and mireza.Migration.Core, with the same sub-namespaces, so I only need to swap the prefix. The remaining sub-path after Migrate maps one-to-one. MelveVia.Grpc.Common.Models.Enums is a separate library and stays as it is, and so do the PoweredBy.DataAccess imports.

Other files need the same treatment. Some also carry fully qualified references in code, such as MelveVia.Migrate.Common.DatabaseProvider.MsSql or MelveVia.Migrate.Common.Configs.IFeaturesConfiguration, and a plain using swap won't catch those. A few files still use ObbeNo.* for the host's own namespaces, and they are moving to PoweredBy.* alongside this. I'll search the whole solution for leftover MelveVia.Migrate and ObbeNo references. A clean build is the real check here, since nothing in this file's logic changes.